The optimization model import needs to read plain-text model files in the same shape as the forest import files. Those are ';'-separated fields with the table named first, blank lines and '#' comments skipped, and errors reported as "Line N: message.". Both formats should behave identically, without the parsing being copied.

Today the forest reader handles lines itself. It counts lines, trims each one, skips empty lines and lines starting with '#', then splits on ';' and trims every field. Its private error helper builds an InvalidDataException reading "Line {lineNo}: {message}.". The new model file reader needs exactly this line handling and error text. Copying the loop would let the two formats drift apart on things like comment handling or how lines are numbered.

So I'm moving the loop into a shared internal static TableFileReader. Its Lines method yields (lineNo, fields) pairs, and Error builds the exception. The forest reader's loop becomes a foreach over Lines, and its error helper delegates to Error. Skipped lines must still count toward lineNo, so reported numbers match the file. That holds because the counter increments before the skip check. A test should pin down that a comment line and a blank line before a bad line leave the reported line number unchanged, and that the message text is the same as before.